The direction enum in RalmeLia that footer lookups use is being renamed so CYRIBEX-side callers can use it under a CYRIBEX name. The Hyakaten01 footer's GetUsedTextIndex still takes the old NSD-named type. It needs to accept the renamed type so the project keeps compiling.

GetUsedTextIndex in NSDD_Footer_Hyakaten01 takes a RalmeLia.NSDDirectionIndex. It switches on First_Last or Last_First to choose the scan order. For Last_First it starts at SyneLinIndex.MaxIndex and ends at Txt_JisyaDenpyouNo; otherwise it keeps its defaults. The direction enum in RalmeLia is being renamed to CYRIBEXDirectionIndex with the same members and values, First_Last = 0 and Last_First = 1. Every reference to the old name will stop compiling, so this method signature and both Case labels have to switch to the new name.

For the button kinds, a separate aliasing enum was added next to NSDButtonKind. Doing the same for directions would leave two parallel types, so a straight rename is simpler. The values are unchanged, so behaviour stays the same.

NSDD_Footer_Gyousai already has the identical update. Any other callers that pass a direction, probably other footers or forms, still need a search. A test should check that both directions still return the same index as before.